The firmware file that the tests build declares a hardware id that only fits made-up serials starting with "12". Realistic K9J serials start with "1C", so a generated firmware file should be accepted for those and rejected for neighbouring ones like "1D".

The `Fmd` helper builds a firmware file from a fixed hwid of 0x00, 0x18, 0x12, 0xFF, along with the uid, CRC fields, jump, cert, iv, fw and desc. The `IsDeviceSupported` assertions elsewhere pair the 0x12 byte with serials starting "12". That probably means the third hwid byte, printed as hex, is matched against the first two characters of the device serial. A serial like "1C241001" is therefore rejected, even though it looks like a real K9J serial, and a firmware tab upgrade test against the unit needs a file the unit will accept.

I will change only that byte, to 0x1C, in the fixture, not in the parsing code. The 0x18 byte probably drives `Support` for "AB1800…", so leaving 0x00, 0x18 and 0xFF alone should keep that check as it is. The tests that use `IsDeviceSupported` need new serials: "1C241001" should be accepted and "1D241001" rejected. I still need to check whether the hex comparison is case-sensitive, because 0x1C can print as "1c" or "1C".